The raffle screens misbehave on odd input. Typing a non-whole number such as "1.5" into the prize or ticket count can crash the page. Changing a count can leave the Start button enabled after the counts stop being valid. A raffle book can be added with a last number below its first. After a raffle drawn from raffle books, the next raffle still uses the books instead of going back to a typed ticket count. All four should behave sensibly.

Right now the prizes and tickets text-changed handlers call Int32.Parse, so a value like "1.5" throws even with the numeric keyboard. Those handlers only ever set DrawButton.IsEnabled on the success path. That means going from prizes 3 and tickets 10 to tickets 2 leaves Start enabled, although tickets are fewer than prizes. I'll switch to Int32.TryParse so a non-whole value reads as 0, the same as an empty field. I'll also disable DrawButton at the top of each check before the existing rule, both counts above zero and tickets at least prizes, turns it back on. I prefer that to adding else branches, because every path then starts disabled. In RaffleBookPage, AddButton_Clicked already bails out on unparsable input, so I'll add last < first to that guard. The reset block clears the counts and re-enables the fields but leaves useRaffleBooks set. I'll clear it there, hide UseRaffleBooksLabel, and put the toolbar icon back to rafflebooks.png.

In the tests I want to pin down each case. With 3 prizes, going from 10 tickets to "1.5" and then to 2 must leave "[Raffles start raffle] (disabled)" on screen both times. Adding a book from 30 to 25 must not list "30 - 25", while the earlier books stay listed. After a book raffle, typing 5 tickets and 2 prizes must draw plain numbers in 1..5. Host.Errors should stay empty throughout.